The ADAM-6315 and ADAM-6317 input alarm page has no case of its own in the alarm form's per-module setup. It does not show the proper module title, and it should not offer DO high/low mapping, because these modules have none. Their alarm settings should look right and not suggest options they lack.

The alarm form's constructor switches on i_Adam6000Type to set lblTitle.Text and to decide whether panelHighMapping and panelLowMapping are visible. Some modules already hide both panels. ADAM6017 sets its own title and goes on to set up DO-channel mapping. Adam6315 and Adam6317 have no case, so the title and mapping panels for them are probably left at whatever defaults the form has. The ADAM-6300 alarm page is meant to show only modes, limits and status, so the panels need to be hidden.

I'll add one case that covers both Adam6315 and Adam6317. It builds the title as "ADAM-" plus the integer value of the enum, which saves writing one case per model. This only holds if those enum values equal the model numbers. I still need to check that. A test should build the form for each type and check that the title reads ADAM-6315 or ADAM-6317 and that both mapping panels are hidden.